In this unit's TestComplete step, the cleanup that closes files left open in the working folders runs for the wrong ready state. It should run when the state is `None`, as it should in the sibling units. Otherwise files stay open when they should be closed, or get closed when they shouldn't.

Today, once `rsTestComplete.ReadyState` is known not to be `Ok`, the code checks for `Ko`. Only in that case does it call `CloseAllFilesInJalralorFolders` with the working folder and `Paths(Me.Resources, False)`. If that close does not return `Ok`, it traces through `FinTrace`. Any non-`Ok` state skips restoring the document and user settings. The fault is that this cleanup is keyed to `Ko`, when the state it should react to is `None`.

I'll change the inner comparison to `None` and leave the rest of the branch alone. I won't widen it to "any non-`Ok` state", because the code clearly keeps the cleanup selective. After the change, `Ko` falls through like the other non-`Ok` states. The same pattern sits in many sibling units, and they all need the same one-word change. One of them compares to `Ok` inside the `<> Ok` branch, so its cleanup can never run, and it needs the same fix. A test should show three things. A `None` result triggers the close. `Ko` and other non-`Ok` results do not. A failed close still leads to the trace.